The Gin Rummy code has misspelled identifiers, for example GetRigthSideCard in GRSeat and Initializate in the controller. It also repeats bare magic numbers such as the deck size of 52 and the 20-card initial deal. The code should read cleanly, with correct spelling and named values instead of literals, so it is easier to maintain. Behaviour must not change.

In GRSeat, the private helper that finds the neighbouring card to the right is spelled GetRigthSideCard. It has two callers, AdjustFixedPosition and the method that first calls AdjustPositions(null, true). Both pair it with GetLeftSideCard. I am renaming it to GetRightSideCard and updating both calls. The method is private, so no code outside GRSeat should reference it, but I still want a project-wide search, since a reflection or string-based lookup would not break at compile time. The sorting logic by localPosition.x stays as it is.

This is part of a broader cleanup. The controller's Initializate becomes Initialize. The literal 52 and the 20-card deal loop get named constants on GRDeckData and GinRummyLogic. The 0.001f deck offset moves to GRConstants, and the constants must keep the exact old values. No behaviour changes, so a test can pin neighbour lookup: with three cards sorted by x, the right-side card of the middle one is the card with the larger x.